When a terminal's number is changed in the system configuration grid, its certificate settings are left under the old number. After renumbering 1010 to 1020, the certificate files are no longer found for 1020. Renumbering should carry the certificate entries over to the new number, the same way the other per-terminal data already follows it.

The terminal renumbering in _ChangeTermNo already rewrites several things that hold the number: TermNoList, the terminal list, setting file names, the Setting folder (moved from oldNo to newNo) and the association list. The certificate setting file is not one of them. Its lines key on the terminal number in the first field, and GetCertificateFilePath looks entries up by that number. So a renamed terminal loses its CA and client certificate paths. I'll add a helper in SSCommon next to the existing delete helper. It returns early if the file doesn't exist. Otherwise it reads the file with _ReadListFile, swaps the first field on rows matching the old number, keeps the remaining fields, and writes it back with _WriteListFile. Then I'll call it right after the folder move and update the doc comment.

The existing renumber test edits 1010 to 1020. Before editing, I'll seed the certificate file with "1010&&&ca.pem&&&client.pem". After the update, I'll assert that GetCertificateFilePath("1020") returns ca.pem and client.pem. The path goes through Replace('\\','/') so the write resolves in the test environment.